Some code in this Revit export namespace (ObdaTo) is needlessly noisy. The phase filters are built and then cast with `as ElementPhaseStatusFilter` to the type they already are, with the closing parenthesis dangling on its own line. The material property assignments pass through temporary `double` locals that are used once. None of this changes behaviour, but it makes the code harder to read and review. I want it tidied so the intent is plain at a glance, with identical results for phase filtering and for the material solidity, unit cost and service life values.

Two places build an `ElementPhaseStatusFilter`: one from `phase.Id` when deciding whether a phase is listed, and one from `phaseId` when gathering elements for a valid phase. Both pass a list of `ElementOnPhaseStatus.New` and `ElementOnPhaseStatus.Existing`, then apply `as ElementPhaseStatusFilter` to the result of `new ElementPhaseStatusFilter(...)`. A constructor already returns that exact type, so the cast can never yield null and does nothing. The line break before the closing parenthesis only makes each statement look longer than it is. I'll write each one as a single plain constructor call with the same arguments. The `WhereElementIsNotElementType().WherePasses(filter)` chains stay exactly as they are.

In the material block, each of `solidites`, `unitCosts` and `serviceLives` is checked with `ContainsKey` and a non-null test. Inside each check, `Convert.ToDouble` is stored in a local that is assigned once to the matching property on `materialModel`. I'll assign the conversion straight to the property. The guards and conversion semantics must not change. `Convert.ToDouble` can still throw on unconvertible values, and I'm not altering that. I'm not removing the null checks either, even though `Convert.ToDouble(null)` returns 0. Keeping them means a null entry leaves the property untouched rather than setting it to zero.

Because behaviour is meant to be identical, a test should pin three things. The phase-listing path and the element-gathering path still return only elements that are New or Existing in the given phase. For the element-gathering path, an invalid phase id still skips the filter. Material properties are set only when the key exists with a non-null value, and keep their prior value otherwise.